When a document prefix has no documents yet, the starting number returned for the e-archive invoice is built from the request object's string form, not from the prefix itself. Callers then number from a wrong value. The starting number should be the prefix followed by nine zeros, dated today.

Right now, when evrakSonucu.documentsCount is 0, the method sets EvrakNo to onekRequest?.ToString() followed by "000000000" and Tarih to DateTime.Today. The comment even warns that this depends on OnEkRequest's ToString. Unless that type overrides ToString to return the prefix, the result is probably something like the type name, not the prefix. Callers go on from this value as the starting number, so any default ToString corrupts every number that follows. The same pattern appears in the receipt and dispatch-note services, and each gets the same fix to keep behaviour consistent.

I will use onekRequest?.OnEk directly. That is simpler and less fragile than adding a ToString override, which would quietly change string output elsewhere. If onekRequest is null, the null-conditional still makes the result nine zeros alone, and that does not change. I will update the comment as well.

A test should pin that a request with OnEk "ABC" and zero documents gives EvrakNo "ABC000000000" and today's date.